The tree view and the other widgets use vague, numbered type names. The keyboard key enumeration (`TokenKind2`), the tree-row cursor interface (`ICursor2`), the style key interface (`INamed2`) and the boxing and equality helpers all have names that say nothing about their purpose. That makes key handling such as arrow, Home and End navigation hard to read and search. Please give these types descriptive names across the codebase. Behaviour must not change. The tree view's public `Root` property and cursor reveal logic should expose the tree-row cursor under its new name.

In TreeView the key handler tests input with `IsRegisterOrOther` for Down and Up and with `IsRegister` for Right, Left, Home and End, all against `TokenKind2` members with `CodeFlags.None`. `Root` returns `rootNode` typed as `ICursor2`. The `Cursor2` setter calls `PaneTreeExtensions.WalkObjectModelPath(rootNode, value, true)`, holds the result in an `ICursor2` local, and sets its `Position2` to `value.Index`. The logic is sound. The difficulty is only that the names tell a reader nothing: `TokenKind2` is a keyboard key code, and `ICursor2` is a cursor over tree rows.

I'll rename them to `KeyCode` and `ITreeRowCursor`. In this file that touches the `Root` property type, the local in the `Cursor2` setter, and each key comparison, and nothing else. The same sweep has to reach every other user. `GuiComponent.HandleArrowKeys`, `ChoiceBox`'s switch on `a.Register`, and `InputField`'s editing, clipboard and caret switches all compare against the key enumeration. `InputField` also stores `input.Register` in a local that must take the new type. In the style code, `StyleKey<T>` and `StyleStore.Read`/`Write` take the renamed `ILabeledKey`. The boxing helper becomes `ValueBox<T>`, and the comparer becomes `DefaultEquality<T>`. I could keep the old names as aliases, but I'll do a clean rename so there aren't two names for one thing. The other signatures involved still need a look: whatever `WalkObjectModelPath` and `FocusLastDescendant` declare, and the return type of `Register`.

The edge case to watch is that member names inside the enum must stay exactly the same. The Down/Up branches must keep the "or other" variant and the rest the strict one, with the same flags. If anything shifted, navigation would change without warning. Tests should cover the tree view's response to Up, Down, Left, Right, Home and End, and cursor reveal via the `Cursor2` setter on a nested path. They should also check that style values still box and unbox through `Get`/`GetOr`, defaults included. Mostly, a clean compile is the proof.